Many source files across the solution, including this import class in Requestor.Application.Core.Import, carry using directives for namespaces they no longer reference. This clutter slows reading, invites needless dependencies between layers, and produces analyzer warnings. The wanted outcome is that each file imports only what it uses, with behaviour unchanged.

This file in Requestor.Application.Core.Import opens with imports for the Friendly interfaces and entities, Friendly enumerations, TableManagement enumerations and entities, the CustomerApproveWorkflowModel and RequestInstanceAttribute entity namespaces, WorkflowTemplate, and Core.Serialization. As far as I can tell, nothing in the file resolves a type through them. The cause is probably leftover code that moved or was deleted, with its directives never cleaned up. I plan to drop only those and keep the ones that still supply types, such as Users, Security, Repository, the Entities namespace, XmlSerialization and Linq.

The same cleanup applies to the controllers and the generated Razor view classes elsewhere. In the view classes I leave the #line markers intact so that line mapping still works. The main risks are an extension method or attribute that is only reachable through a removed namespace, and two namespaces that both declare a type with the same simple name. Either one can make the code stop compiling or bind to a different type. So the real check is a clean build of every project, plus a look for any extension-method calls that now resolve differently. No behaviour should change, so the existing tests should pass untouched.